Button-click sounds across the UI are requested by passing the bare number 1 to BriraTroHelper.instance.PlaySound. Nothing at the call site says which sound that is, so a reader cannot tell whether a given button plays the generic click or something else. It is also easy to type the wrong number. The calls in the role-selection screen (login, create role, confirm and cancel delete, back) and in the other panels should name the sound they mean, while still playing exactly the same click.

In XuanzeCon_1, every button handler starts with BriraTroHelper.instance.PlaySound(1): LoginJinBUT, ChuangjianBUT, sureShanChuBUTInit, cancelShanChuBUTInit and FanHuiBUT. The same literal appears in many other controllers: equipment items, guild panels, shops, team, backpack, forge and close buttons. In every case the 1 means the generic button click. The fix is to replace the number with a named entry, audioIndex.Anniu ("anniu" being button).

Another option is a dedicated helper such as PlayButtonSound(). But PlaySound already takes an index, and a named index keeps the one entry point that every caller uses, so I prefer the name. The main risk is changing what plays. Anniu has to map to the same sound slot that 1 selects today. If audioIndex is an enum, PlaySound must accept it, either through a new overload or through a cast that lands on the same index, and that needs checking. Order within each handler must not move. In bosscon and daguaicon the sound still plays after SetActive(false), inside the null check. In experienceCon the call that opens the character back still plays only when the propertyParentCon lookup succeeds. The logic around each call stays as it is. Other files likely still use PlaySound(1) and should all be converted in the same pass. A test, or at least a check, should confirm that the Anniu index equals the old value 1, so each button keeps its current click.